The sensor classes in the fish-farm sensor code are harder to read than they should be. Several spots have cast-heavy arithmetic with stacked parentheses, temporary variables that only get returned, redundant parentheses around negated flags, and a stray double semicolon in the INI loading. Nothing is known to be broken. But the noise makes the liter, cubic-meter and temperature formulas hard to check by eye, and it hides what the code actually computes. I want these spots tidied so each formula reads plainly, while every reading, conversion and flag check keeps exactly the same behaviour.

Right now each sensor's ReadValue stores the result of ReadValues in a local and then returns it. The Temperature getter divides Value by DecimalPoint, but only when DecimalPoint is above zero, and it wraps both operands in explicit double casts. The daily flow properties compute (CountTiks - CountTiksDay) times TikLiters, and ValueDay also divides by 1000. Each of them wraps the expression in two nested float casts. One INI line ends in ";;", and the two pump/flow state checks write the negation as !(DSost). None of this is wrong; it is just noise.

For each simplification I need to confirm the arithmetic stays the same. In Temperature, casting only Value to double is enough, because C# promotes DecimalPoint in the division. Returning Value bare from a double property relies on an implicit numeric conversion, which gives the same result as the old explicit cast. For the flow properties, a cast binds tighter than * and /. So the simplified form casts only the tick difference, and the subtraction still happens in the original integer type. It then multiplies by TikLiters and divides by 1000, in the same order as before. The outer float cast was redundant only if TikLiters is already float or an integer type. It probably is, because if it were double the simpler expression would be double and would not compile into a float property, and the compiler will tell me if I'm wrong. I keep the DecimalPoint > 0 guard and the ValueDay/ValueDayLiters split as they are. Collapsing further, for example making one property derive from the other, would be a refactor beyond readability.

The helper utilities get the same treatment alongside this. In GetBitUInt16, I rename nByte to nBit and the local to shift, because the function extracts a bit rather than a byte. Any caller that passes that argument by name still needs a look. A test should check that Temperature, ValueDay and ValueDayLiters return the same values as before for a few inputs, including DecimalPoint of zero and a nonzero tick difference.